The in-play tests build their enemy fixture by hand, copying the setup that the combat tests already do. When enemy setup needs to change, the two copies can drift apart. I want the in-play tests to get their enemies from the same place the combat tests do, so both suites test the same thing.

Right now the Enemy(x) helper in InPlayTests builds the enemy by hand. It creates an inactive "Thug(Clone)" GameObject, places it at (x, 0, 0), and adds an EnemyController. It then gives that controller a fresh EnemyParameters with MaxHealth set to 100, activates the object, and returns its CombatHealth. That CombatHealth probably comes along as a required component of EnemyController. CombatTests already has a MakeEnemy(x, …) helper, so this is a second copy of that setup that can drift from it. I'll have Enemy call CombatTests.MakeEnemy(x, null) and take its CombatHealth.

I still need to check what MakeEnemy does. Passing null for the second argument has to fall back to sensible defaults. The name, the position, the inactive-then-active ordering and the 100 max health may or may not match the hand-built version. Any test here that relies on the "Thug(Clone)" name or on exactly 100 health should be re-checked. The fix is right if the existing in-play tests still pass unchanged against the shared fixture.